When importing a GTD/electronic copy, abandoning the flow after the new-declaration step leaves the old document open, yet the importer still applies the chosen resolution and the Keden IPO registry defaults to that old document. The user's existing declaration is silently changed. Abandoning the import must leave the previously open declaration untouched, and only a newly created declaration should get the resolution and defaults.

Right now the import branch (when isDtElCopy is not -1) calls NewGtd and then returns if fMainForm.IsFdataNull(). In every case the finally block calls SetResolution(createDeclaration.IntResolution) and ApplyIpoRegistryDefaultsForKeden() on fMainForm. If the user backs out of the new-declaration step, NewGtd probably leaves the form's Data pointing at the document that was already open. IsFdataNull() is false then, so the import goes ahead on the wrong document, and even when it returns, finally rewrites the old declaration's resolution and registry defaults. The existing comment says the extra call in finally is there so the declaration gets its format even when an import throws, but it does not separate a new declaration from the old one.

I will capture fMainForm.Data before the try as previousData. After NewGtd, I treat "Data is still the same reference as before" exactly like "no data" and return. In finally, I apply the resolution and defaults only when Data is non-null and not ReferenceEquals to previousData. The cursor reset stays unconditional. I use a reference comparison and not a flag from NewGtd because the form exposes Data directly, so no signature has to change. The null-conditional on fMainForm can go because the code already dereferences it earlier. Edge cases: no document open before (previousData null), cancel with no document, and an import that throws after a new document is created, which should still get the resolution. Tests should pin down that a cancelled new declaration leaves the old document's resolution and IPO defaults unchanged, and that a successful or throwing import on a fresh document still gets them.